Many calls across the project cast a plain null to a specific type before passing it, for example as the owner argument to `iMessageBox.ShowModal`. This clutters already long lines and makes them harder to read. The calls should pass a bare null and behave exactly as before.

Here the question prompt builds `question` and `otherName` and calls `iMessageBox.ShowModal` with `(IForm)null` as the owner. It then sets `instr.Info.Configuration` to a looked-up string when the reply is Yes, or to null otherwise. The cast probably exists only to pin down an overload. It is safe to drop only if no other `ShowModal` overload with this argument list takes a different reference type first. If one does, a bare null becomes ambiguous or binds to the wrong overload, so I still need to check the overload set. The same check applies to `LabelLayer`'s brush parameter, `PopupMenu.AddItem` and `ShowFlightPlanningOptions`.

I prefer this to adding named arguments, because those would make the lines longer again. The same pattern gets cleaned up in the other files. The result I need is a clean build, with each prompt and the Yes/No handling of `Configuration` unchanged.